Tab navigation in the WPF view models sets ActiveTabIndex to bare numbers like 0, 1, 2 and 3 in many places, including imports, quick-start steps, the guided demo and the solid-wood settings shortcut. Nobody can tell which tab a number means, and reordering tabs would silently break navigation. Every tab switch should name the tab it targets.

Across the partial view model files, ActiveTabIndex gets literal integers. 0 is the optimization/parts view, 1 the layout view, 2 settings and 3 the coverage planner. OnActiveTabIndexChanged also branches on value == 2 and value != 3. The mapping lives only in comments, and one of those comments already calls tab 0 the "Parts tab". In this file, the import paths and the end of the JSON import set 0, and OpenSolidWoodSettings sets 2 while its status message points the user to Settings.

I will give each tab a named constant on the view model, probably TabOptimization, TabLayout, TabSettings and TabCoveragePlanner, defined in one partial so every part can use them. Then I will replace every literal, the comparisons in the change handler included, so nothing is left out of step. Each value must stay exactly what it is now, or navigation changes. The XAML tab order still needs checking against these values. A test should confirm that each command still lands on the same index, and that setting TabSettings refreshes the licence banner.